Several places in the Snaker UI and game code wrap calls to GameObject.Instantiate in redundant "as GameObject" casts, and some divisions cast an operand to float when it does not need it. This clutters the code and triggers redundant-cast warnings. The noise should go, with behaviour unchanged.

In this file the box group rows are created by calling GameObject.Instantiate(boxGroupPrefab) and then casting the result "as GameObject", once when a new group starts and once each time a row fills. Assuming boxGroupPrefab is typed as GameObject, which it probably is since the result is assigned straight into a GameObject, the generic Instantiate overload already returns GameObject. That makes the "as" cast a no-op that only adds noise and compiler or IDE hints. I'm dropping the cast in both places and leaving the SetParent, localPosition and localScale setup as it is.

The same pattern shows up in the head-picture list and in the protection-ball spawn. In the head-picture list, the row-count division also casts rowCount to float even though the numerator is already float, so float division still happens without that cast. I'm cleaning those up consistently so the style matches across files. Nothing changes at runtime, so the check is that the project compiles and the grids still populate.